The sprite class is harder to read than it needs to be. In `updateUVs`, the row and column locals are declared with placeholder zeros and then overwritten straight away. In `setColor(Color, bool)`, the temporaries carry the `my` prefix that marks members such as `myCurFrame`, so they look like object state. Please tidy both methods for clarity without changing behaviour.

In `updateUVs`, `row` and `col` are declared as zero and then immediately overwritten from `getCurAnimation().getRowOfFrame(myCurFrame)` and `getColOfFrame`. The zeros are never read, so I can initialise each local directly from those calls. In `setColor(Color, bool)`, the four channel copies are named `myR`, `myG`, `myB` and `myA`. Members in this class use the `my` prefix (`myCurFrame` is one), so a reader could take these for fields being changed. I want to check whether any members already carry those names. If they do, the locals shadow them, which makes renaming more worthwhile. Plain `r`, `g`, `b` and `a` read better.

The behaviour stays exactly as it is. Each channel is still divided by 255 only when it is nonzero, `setColor` is still called with the three converted values, and `setAlpha` still runs only when `setAlphaAsWell` is true. The nonzero guards are redundant, since zero divided by 255 is still zero, but that is a separate cleanup and I'll leave them. Call sites don't change. A test should check that a channel of 128 comes out near 0.502, that alpha is applied only when the flag is set, and that the UV offsets for a given frame are the same as before.